Asynchronous historical requests can hang or report failures poorly. If the server cuts the connection partway through a response body, the error is only traced. The request never reaches the Error status, and anything waiting on it is not released. When BeginResponse itself fails, for example on a missing symbol, the status becomes Error but ErrorMessage stays empty. The synchronous path also leaks the response and stream if decompression or reading throws. Callers need every failure to end in Error with a message, and connections must not leak.

In the asynchronous callback that reads the web query response, the catch block only writes a trace when Connection.TraceErrors is on. That is the whole of its error handling. If the server sends headers and then drops the socket before the promised body arrives, the read fails and the exception is swallowed. The response on the HttpState in ar.AsyncState stays open, the status never moves, and _cancelEvent is never set. So a caller polling Status or waiting on the request is probably stuck. I'll close that response, call the existing SetErrorStatus with the exception message, and set _cancelEvent, so the request ends in a known state. Setting the event matches how the other completion paths likely release waiters, but I should check that nothing waiting on it reads it as a user cancel.

The catch in BeginResponse calls SetStatus(RequestStatus.Error), which drops the reason. Switching to SetErrorStatus(ex.Message) lets callers see why it failed. For a TickRequest with no symbol, a test can pin Status == Error and ErrorMessage == "A valid symbol is required".

The synchronous read path closes queryResponse and streamResponse only after a successful ReadToEnd. If the GZip/Deflate wrapper or the read throws, both leak. I'll wrap the decode-and-read in try/finally and declare text beforehand. This works even when streamResponse has been rewrapped, because closing the wrapper closes the inner stream. Tests should use a listener that returns a 200 with Content-Length 1000 and a short body, then closes. They should assert the async request reaches Error within a timeout.